When a game is loaded from a save made mid-turn, the client replays the turn's opening work. Encounters get set up again and population desires are drawn afresh. The loaded turn should continue exactly as the player left it, keeping the saved encounters and desires.

Today the client's BeginTurn awaits gameServer.BeginTurn, then runs GameClientState_Turn_Main with no context. Its updatables treat every entry as a fresh turn. EncounterRepository scans the star systems and builds encounters, telling each of the two empires of its encounter. DepartmentOfTheInterior calls ComputePopulationsDesires. For a game joined from a save, that beginning already happened before saving, so both run twice. I want the main state to carry a ContinuesSavedTurn property that each updatable checks. The alternative is having every service ask the server itself. I read gameServer.ContinuesSavedTurn before awaiting BeginTurn because the server probably clears it once the turn begins, so reading it afterwards could miss it.

Other pieces have to change too. The state class gets the property. EncounterRepository skips setup when the flag is set and now saves and reloads its encounters, announcing each one on read. The interior department keeps its saved desires. Tests should confirm that a loaded mid-turn game keeps its encounters and desires unchanged, with no duplicate battle notifications, while an ordinary turn still recomputes both.